The sound trigger description parser is hard to follow because its local variables carry meaningless names: the text being consumed is called `text`, the parsed sample sets share one `outvalue`, the sound type sits in `outvalue2`, and the trailing integer is `num`. Anyone reading or changing the parsing logic has to keep working out what each one holds. I want these locals renamed to say what they represent, such as the unconsumed remainder of the description, the parsed sample set, the sound type, and the custom sample set number. Parsing behaviour must stay exactly the same.

The constructor defaults SampleSet and SampleSetAdditions to SampleSet.All and then consumes the description from the front. It first tries to read a sample set that is not None. If one matches, it sets MainSampleSetDefined, cuts that name's length off the string, and tries again for the additions set, setting AdditionsSampleSetDefined. Next it accepts a HitObjectSoundType other than None or Normal and cuts that off too. Finally it passes whatever is left to int.TryParse to get CustomSampleSet and set CheckCustomSampleSet. The comments already explain this flow, but the locals don't. `text` sounds like the full input when it is really the unconsumed tail, and `outvalue`/`outvalue2`/`num` say nothing.

I'm renaming `text` to `remaining`, `outvalue` to `sampleSet`, `outvalue2` to `soundType`, and `num` to `customSampleSet`. I'm keeping a single `sampleSet` local for both the main and additions parses instead of splitting it into two variables. Both calls fill the same out parameter one after the other, and a separate variable would add declarations without making anything clearer. The lowercase `sampleSet` sits beside the SampleSet property and the SampleSet type. In C#, case keeps the local distinct from the property, and I'm not changing how `SampleSet.None` resolves in the comparisons, so it behaves as it did. The same applies to `soundType` beside SoundType and `customSampleSet` beside CustomSampleSet.

Nothing else should change. The Substring arithmetic, which still measures the property's ToString() length, the exclusion conditions, and the order of parsing all stay as they are. Because these are method locals, no other code can refer to them. The round-trip check further down, mentioned in the comments, probably reads the properties rather than these locals, but I should look at the rest of the method to confirm it never uses `text`, `outvalue` or `num` after this point. If it does, those uses need the new names too.

Existing tests of description parsing should pass unchanged. If coverage is thin, useful cases are a main set plus an additions set plus a sound type plus a trailing integer, a single sample set followed by a sound type, and a description that starts with "Normal" or "None" and so stays unparsed. Together these pin down that behaviour is identical.